The receipt/invoice registration routine in QuickMastro and the cash-receipt import that shares its VAT row arrays use different field names for the same per-row record. This routine also reads an invoice total through a property name that the invoice loader probably does not expose. As things stand the form likely does not build. I want every user of these row arrays and the loaded invoices to agree on one record layout and one set of names. The fixed-width rows written to the register must stay exactly as they are today: account, amount, VAT code, rate, flag, row type and reference.

This routine clears and fills `_vatRecordArrayTwo` and `_vatRecordArrayOne` using the fields `codPart`, `descrPart`, `descr`, `importo`, `percIVA`, `codIVA` and `tipoRigo`. The cash-receipt import clears the same arrays through `AccountCode`, `Reference`, `Flag`, `TaxableAmount`, `TaxAmount`, `VatCode` and `Sign`. One array element cannot have both sets of members. At least one of the two files is therefore referring to members that do not exist. The fix is to declare the row record once on `frm_FTE_Import_FTELE_XML`, with fixed-width text fields, and have both files use its names. Those names are `bytCODCON`, `bytDESCRI`, `bytNATIVA`, `bytIMPON`, `bytIVA`, `bytTIPREG` and `bytPROTPR`, plus `bytESIGIVA`, which this routine never touches.

The renaming has to follow each field's role and width, not how it sounds. `codPart` is the 7-character account and maps to `bytCODCON`. `descrPart` is the 20-character receipt reference and maps to `bytDESCRI`. `descr` is the one-character flag, initialised from string 360, and maps to `bytNATIVA`. `importo` and `percIVA` are the two 10-character amounts and map to `bytIMPON` and `bytIVA`. `codIVA` is the 6-character VAT code and goes into `bytTIPREG`. `tipoRigo` is the row type or sign and goes into `bytPROTPR`. Some target names do not obviously describe their contents, such as `bytTIPREG` holding the VAT code, and I won't guess their meaning. What matters is that the other file uses the same mapping: its `VatCode` becomes `bytTIPREG` and its `Sign` becomes `bytPROTPR`. Keeping both files on that mapping means the arrays mean the same thing to both writers.

I could instead rename the fields to English or keep the Italian local names and fix only the other file. But the shared structure is the single declaration both files must compile against, so its names win. Doing it as a pure rename keeps the logic untouched. The import loop's lookup against `listaCodIVA` still overwrites the code and, for non-numeric or zero codes, the rate. The `_stringArrayTwo` copy of the final code still decides whether the rate is totalled. Only slot 1 is still checked for a blank or shorter-than-7 account.

Every output row depends on these fields through `Mid` at fixed offsets, so nothing is allowed to shift. The first register loop writes account 7, amount 9, row type 1, reference 14 and flag 1. The client-row writers take the reference of the slot at `posRigoCliente`. The last loop writes account 7, amount 9, code 3, rate 9, flag 1, row type 1 and reference 14, and copies the rate raw when both code and rate are numerically zero. A mistake such as swapping `bytIMPON` with `bytIVA`, or `bytDESCRI` with `bytNATIVA`, would still compile but corrupt the register. I'll check each read site against its width.

The other mismatch is `Invoices(indiceFattura).TaxableTotal`. The invoice loader's member is `Amount`, so `totaleImponibile` should read that. I still need to confirm that `Amount` holds the taxable total and not the gross. The value is rounded to 2 places and compared against the grid totals, so a gross figure would break that check. The sibling files need the same consistency pass: `Input_to_MONEY` becomes `FormatAmountText` and `RegistryPosition` becomes `RegistryArea`. Any other user of these arrays still needs a look.

A test should build a receipt with a few rows and capture the exact strings passed to `sx_Replace` for each slot, so that widths and order are pinned. It should also assert `TotFatt1` and `TotFatt2`, with the rate counted only where the code is non-zero. It should confirm that a 6-character account in slot 1 is rejected, and that a zero code with a zero rate yields the raw rate text.